Closing a document such as a properties sheet also clears the navigation path buttons on the shared bar. The user then returns to the document they came from, for example the protected accounts list, and its path is gone. The path should stay in place when some other document closes.

Right now the teardown of every form that shares this class removes each button in m_dictionaryOfBarButtonItems from BarManagerHelper.BarManager.Items and then clears the dictionary. It does this no matter which form is being disposed. The breadcrumb buttons are put on the shared bar by the configuration form, Global.ConfigForm. So when a secondary document like a PropertyForm closes after "Ok", it strips the path that the still-active document relies on. I want the removal to run only when this form is Global.ConfigForm, since that is the owner that built the buttons. For any other form I leave the shared items alone.

The other teardown steps should stay unconditional: nulling m_DocConfig and m_newConfigurationSection, and unhooking HighlightedLinkChanged. Each instance attaches that handler for itself. I still need to check whether a non-config form ever fills its own dictionary. If it does, those entries would now stay on the shared bar. For the test, I open Properties on a protected account, press Ok, and read the captions from the "NavigationReport" bar's ItemLinks. The list should still contain "Protected accounts".